The options screen misbehaves. Its auto-response text and disabled home button appear no matter which option was chosen. It also reads a touch every frame even when the screen is not being touched, which can throw errors. It should only react when an option other than 3–6 is set, and it should handle the untouched case cleanly.

In the `_wmOpt` update, the `_once == 10` branch checks whether `PlayerPrefs.GetInt("Option")` is not 4, or not 5, or not 6, or not 3. A single value can never equal all four, so that chain of `!=` joined with `||` is always true. As a result the "Sila tekan OK button…" text is always shown and `_btnHome` is always disabled. The intended meaning is "none of 3, 4, 5, 6", which needs `&&`. The sibling `wmOpt` script has the same condition, so I'm fixing it there too.

Further down, the button handling calls `Input.GetTouch(0)` with no check. On a frame with no touches this probably throws, because index 0 doesn't exist. I could guard each hit test separately. Instead I'll return early when `Input.touchCount == 0`, placed after the `_once` block so the auto-response logic still runs every frame. The other touch scripts need the same guard. A test should confirm that option values 3 through 6 leave the home button enabled, and that a frame with zero touches raises no error.